The PvP versus-history screen no longer compiles against the current GUI classes. It still uses the older member names on the server-communication overlay and on the scroll view. Those are the names for the wait/blocking flag and for the scroll view's scale, scroll position and item count. The other town screens are moving to one shared set of names, and this screen needs to be updated to match. Behaviour must stay the same: the loading overlay still shows during the history request and clears on both success and error, the tab switch still restores each tab's own scroll position, and the empty label still appears when a tab has no entries.

This screen touches two shared components, and both are getting new member names. Before the history request it sets WaitRequestResponse on the GUI_ServerCommunicate singleton, and it clears that flag first thing in the GetHistoriesAsync callback, so the wait ends on both success and failure. For layout it sets ScrollScale on mScrollView. When switching between the defense and attack tabs, it saves the outgoing tab's ScrollPosY into mPosTable, sets Max to the incoming history's length, shows mEmptyLabel when Max is zero, and then calls updatePosition with the stored value for the incoming tab.

Neighbouring screens show the target names. The reward and shop lists now drive the overlay through show. The troops list and reward screen set TargetScale for sizing, and the troops list reads ScrollValue for the scroll distance. So I map WaitRequestResponse to show, ScrollScale to TargetScale, and ScrollPosY to ScrollValue. Max becomes ItemCount, which I infer is the item-count property on the same scroll component, because the troops list's datasNum assignment is also being rewritten nearby. I will check that ItemCount exists with the same meaning before relying on it. The simplest fix is to rename at each use site. Keeping old-name aliases on the shared classes would leave two vocabularies in place, which defeats the consolidation.

Order matters in the tab switch. The outgoing position must be read from ScrollValue before ItemCount changes, because the comment says updatePosition then moves the value to the incoming tab's. I keep that sequence exactly. The empty check reads ItemCount right after assigning it, so a zero-length history still shows the label. The overlay flag must still be cleared before the early return on failure. I also want to confirm that setting show to false while the overlay is already hidden is harmless, as the other screens appear to assume.

Other files in the project that use the old names will need the same sweep. A test should cover three things. First, the overlay toggles on and off around a successful request and around a failed one. Second, switching defense to attack and back restores each tab's scroll position. Third, an empty history activates the empty label while a non-empty one hides it.